The generated X-13/X-12 spec text has two syntax errors. When both ARIMA ar and ma values are set, they run together with nothing between them. The sliding spans option is written under the wrong key name. Both problems make the spec file invalid, so the program rejects or misreads it. The output should be a valid spec.

In the ARIMA block, the builder appends "ar= " followed by lARIMAAR and then adds nothing after it. The ma branch, which follows right after, starts writing its own text at once. When both lARIMAAR and lARIMAMA are non-empty, the ar value and the ma item end up glued together. I only need to append a single space after the ar value. That keeps both items on one line as separate tokens, which the spec format accepts. I don't want a newline here because the surrounding layout puts them on one line. If ar is empty, nothing changes, and a trailing space when only ar is set is harmless. In the sliding spans block, lSspansNumspans is written under the key "numberspans". The program expects "numspans", so the key should match the argument name.

A test should build a spec with both ar and ma set and check that a space separates them. It should also check that the slidingspans output contains "numspans=" and not "numberspans=". The stale comments in both places need updating too.